The test classes and the demo program label everything with job numbers. Test methods are named J1_ through J11_, class summaries say things like "Jobs J6 to J11", and the console output carries the same prefixes. Those numbers mean nothing to anyone who wasn't there when the work was split into jobs. In test runner output and in the demo's printout they are noise, or worse, a puzzle. Please drop the job numbering everywhere so that names, summaries and printed lines describe only what they cover.

Right now the calculus and fitting test class has a summary that opens with "Jobs J6 to J11". Its six facts are named J6_AnalyticBasesBuildTheirFunctionsAndValues through J11_CurveValuesSlopesAndPartialDerivatives. The complex and array tests carry J4 and J5 in the same way, and the formula engine tests carry J1 to J3. The formula rules test summary refers to "the jobs J1 to J3". The demo program marks each section with a "// J1:" style comment and starts each Console.WriteLine with "J1  " or, for J10, "J10 ". The descriptive part of every name is already good. The prefix only ties the code to an outside numbering that readers can't resolve.

The fix is to strip the prefix and keep the rest of each name. I could rename the methods to something new and more descriptive, but the existing suffixes already say what each test checks. Keeping them makes the rename mechanical and easy to review. Another option is to keep the numbers in [Trait] attributes. That would only move the meaningless label somewhere else. The FormulaRulesTests summary can't just lose the prefix, because its sentence points at those jobs. So I'll rewrite it to name what they were: formula text, derivatives and compilation.

Other places need a look too. Test filters, CI scripts or docs that select tests by "J6_" or a similar pattern would silently match nothing after the rename, so I'll search the project for these prefixes. The demo output changes as well. Each line loses its number and the alignment padding that came after it. If anything compares that output to a stored expected text, that text has to be updated.

No behavior changes. The method bodies, assertions and computed values stay exactly as they are, so the same set of facts should still pass. The thing to confirm is that the test count per class is unchanged after the rename, and that no duplicate method names appear once the prefixes are gone. Within each class the suffixes are already distinct, so I don't expect collisions.